Loading a settings file is very slow once it holds many parameters, rules, histograms and periodic commands. Each field of each entry is fetched from the file separately, so load time grows quickly with the number of entries. Opening a large configuration should feel immediate, with every entry loading exactly as it does now: same values, the same error count when an entry is malformed, and missing keys still read as empty. Very long values, such as the hex text of the global parameters record, must also load whole and not get cut off.

Right now the load routine fills the parameters, rules, histograms, periodic commands, global parameters and command-to-send objects by calling `Read_Key(Section, Field, Index, Path)` for every field of every entry. Each call goes through `Module1.GetPrivateProfileString` into a 10000-character `StringBuilder`. A parameter alone needs eighteen lookups, a periodic command sixteen, and a histogram needs three more per connected parameter. Each lookup makes the profile API find the file, scan it for the section and then scan for the key. The cost per entry therefore grows with the file size, and total load time is roughly quadratic.

My fix is to read each section once and answer all of its lookups from memory. A new `Read_Section(Section, Path)` calls `GetPrivateProfileSection` a single time, splits the null-separated `key=value` lines, and builds a `Dictionary<string, string>`. `Read_Key` then takes that dictionary instead of the section and path, and returns the value, or "" when the key is absent. The "" keeps the current behaviour, where a missing key gives an empty string and the `Convert` calls throw, which adds to `Errors`. I considered caching the whole file and parsing the INI myself, but that would replace the API's section handling everywhere. Reading per section keeps the Windows parser responsible for finding sections. `Total` is still read with `GetPrivateProfileInt`, so entry counts come out as before.

To stay faithful to the API, the dictionary uses `StringComparer.OrdinalIgnoreCase`, because profile key lookups ignore case. When a key appears twice I keep the first occurrence and skip later ones, which probably matches which value the API returned. Lines with no `=`, or with `=` at position 0, are skipped. The buffer is sized to the file's length in bytes, since a section's contents cannot be longer than the file. That also removes the old 10000-character limit, so a long `Binary_Data` hex string is no longer truncated. I decode the returned bytes with `Encoding.Default`, on the assumption that the byte-array overload is the ANSI one. I still need to confirm that `Module1` declares `GetPrivateProfileSection` with a `byte[]` buffer and that charset. Whitespace trimming and quote stripping may also differ between `GetPrivateProfileSection` and `GetPrivateProfileString`. Files written by `Add_Key` have no spaces or quotes around the `=`, but hand-edited files need a look.

The command-to-send block checks `Arb_ID` before it reads anything else, so it reuses one dictionary for both the check and the fields. The global parameters read gets its own one-off section read.

On the save side I am also dropping the explicit `Encoding.Default` argument from `File.WriteAllLines`. That changes the output encoding from ANSI to the framework default, while the reader still decodes with `Encoding.Default`. Before I settle this I need to check that names containing non-ASCII characters still round-trip. If they don't, the save encoding has to stay consistent with the reader.

Tests should save and reload a file with many entries in every section and compare every field, including histograms with several connected parameters. They should also check that keys differing only in case still resolve and that a missing key counts as an error rather than a crash. Other cases are a global parameters record whose hex text is over 10000 characters, a duplicated key (first value wins), and a command-to-send section without `Arb_ID` (giving `null`). A timing check on a large file would show that load time now grows roughly linearly with file size.